The app code no longer builds against the reworked store, product and cart helpers. It still calls the old static helper classes and the old signatures for loading products and adding to the cart. Reordering a past order and listing an employee's stores must compile and work again.

Right now, reordering binds the cart with CreateCart(order.StoreID). It then loads the catalogue with GetProducts(CurrentCart.Store, withProductImage: true) and adds each line through CurrentCart.Add, which takes an out List<string>. GetEmployeeStores forwards to StoreOB.GetEmployeeStores. The helpers seem to have been consolidated. The static conversion and query methods probably now live on StoreObject and SectionProductObject. GetProducts probably no longer takes the image flag, and Cart.Add probably reports added items as SectionProductObject rather than strings. I'd rather point every caller at the new members than keep a forwarding StoreOB shim, because that would leave two names for one thing.

The same retargeting is needed elsewhere. That covers the StoreOB.Convert and SectionProductOb calls in the base-data, favourites and daily-stock code, and the using static for Cart. In the accumulator code, the process ID accessors get their WinRest names. The reorder behaviour itself should stay the same. Quantities are still truncated with (decimal)(int), so 2.7 becomes 2. A product missing from the catalogue is still passed as null, and a store mismatch in CreateCart still throws into the catch. I'm not loading images for reorder, which seems fine since adding to the cart doesn't need them. That still needs a look. A test should reorder an order with fractional quantities and a missing product and check the cart contents. It should also check that GetEmployeeStores returns the same stores as before.